In the DefaultRtmpPublisher binding, the native callback n_GetVideoFrameCacheNumber wraps its single return statement in a try with an empty finally block and a comment. That adds noise and nothing else. The callback should be a plain, direct return with the same behavior.

n_GetVideoFrameCacheNumber gets the managed DefaultRtmpPublisher with Java.Lang.Object.GetObject, using DoNotTransfer ownership. It then returns JNIEnv.ToLocalJniHandle of __this.VideoFrameCacheNumber from inside try { } finally { }. The finally block is empty, and the comment in the code already says it has no effect. Any exception thrown by the property getter or by ToLocalJniHandle goes out the same way with or without the wrapper. Removing it leaves a single return statement with identical results.

I only want the wrapper gone. I won't add exception marshalling or any other handling, because that would change behavior and is outside this cleanup. The other generated callbacks in the class may follow a similar pattern and probably deserve a look, but that is separate work. A test only needs to confirm that calling the Java getter still returns the same handle value as the managed VideoFrameCacheNumber property.